The MathReel1Script code is harder to read than it needs to be. It stores values in throwaway locals such as z3, x, y, x2 and y2 just to copy them once. It also declares a separate Vector3 copy (localScale5, localScale6, localScale7) for every scale axis it sets. This clutter makes the reel-snapping and digit-scaling logic tedious to follow and maintain. The wanted result is the same behaviour expressed plainly: the same rotation snap and the same per-digit scaling, without the noise. This is part of a wider tidy-up across the scripts.

Right now, when the reel's z rotation differs from fixedAngle's, the code first reads fixedAngle.eulerAngles.z into a local z3. It then copies the reel's rotation, sets the euler z from z3, and writes the rotation back. In the digit loop, each number sprite's scale is set to TWO_DIGITS when arr[num] > 9 and to ONE_DIGIT otherwise. Each axis gets its own temporary float and its own Vector3 copy of localScale. None of these temporaries carries meaning. They are pure indirection, and the numbered names obscure that all of them are the same transform's localScale.

I'll assign the source values directly: fixedAngle.eulerAngles.z, this.TWO_DIGITS and this.ONE_DIGIT. In each branch I'll reuse a single localScale variable. I'm deliberately keeping the read-modify-write on transform.localScale. Vector3 is a struct, so assigning to a field of transform.localScale directly would not compile. Because of that, the copy, mutate and assign-back pattern has to stay. I'm also keeping the separate x and y passes, each of which re-reads the transform, rather than setting both axes in one copy. That keeps the order of transform reads and writes the same as today, and the rotation snap's condition and sequence stay untouched too. Collapsing the two passes into one would almost certainly behave the same, but a pure cleanup shouldn't alter the access pattern.

The edge cases are only scoping concerns. Declaring localScale once per branch is fine because the if and else blocks are separate scopes. Nothing else in the file referenced the removed locals, since they were declared inline. A quick check is enough to confirm the change preserves behaviour. Numbers 0–9 should still get ONE_DIGIT on x and y, numbers 10 and above should get TWO_DIGITS, and z should be unchanged. A reel that lands off fixedAngle should still snap to its z.